When a document is signed, the DataObjectFormat entry in the signed properties has to point to the Reference that covers the voucher content. Today the ObjectReference value is rebuilt from the tail of the signed-properties id rather than from the actual Reference id. Whenever those two strings differ, the signature points at a reference that does not exist. Validators can then reject it or fail to tie the format description to the content. The ObjectReference should always name exactly the Id carried by the voucher's Reference, whatever the number's length or however the other ids are formed.

The signing routine builds the reference to "#comprobante" with Id set to "Reference-ID-" plus numero. Separately, PropiedadesFirmadas builds the xades:DataObjectFormat and sets its ObjectReference to "#Reference-ID-" plus the last six characters of idPropiedades. This only works if idPropiedades happens to end in the same six characters as numero. That is probably how the ids are generated today, but nothing enforces it. If numero has any length other than six, or the signed-properties id is formed differently, the two values drift apart and ObjectReference dangles. If idPropiedades is shorter than six characters, Substring throws.

The cause is that one value is derived twice, in two places and by two different rules. I want a single source of truth. I will compute the reference id once in the signing method as "Reference-ID-" + numero and use it for the Reference's Id. I will also pass it into PropiedadesFirmadas as a new parameter, so ObjectReference becomes "#" plus that same string. I could instead pass numero and rebuild the prefix inside PropiedadesFirmadas, but that repeats the "Reference-ID-" literal in two places, and that duplication is what caused the mismatch. Passing the finished id keeps the helper unaware of how ids are named.

This ordering works because the properties are built before the references. The id has to exist before the call to PropiedadesFirmadas, and nothing it depends on comes later. PropiedadesFirmadas is private static, so the only caller to update should be this method, though I'll confirm no other code in the class calls it. The refPropiedades and refCertificado references and their digests are otherwise unaffected. The signed properties are still canonicalized with the same namespaces, so digests over them stay consistent between signing and verifying.

A test should sign a sample document and read back the signature. It should assert that the DataObjectFormat ObjectReference equals "#" plus the Id of the Reference whose URI is "#comprobante". It should cover a numero whose length is not six, which is where the old derivation broke, and it should check that the signature still verifies with SignedXml.